After a new test device (Prüfgerät) is added and saved via the save button, the device table in the main form shows the wrong rows under Mono. The grid must stay consistent with its binding source after saving, so users see the devices that actually exist.

Today the save routine in Form_main calls EndEdit on PrüfgerätBindingSource and then hands the Prüfgerät table to PrüfgerätTableAdapter.Update. On .NET the grid follows along, but under Mono, after a freshly added device is committed, DataGridView_prüfgerät evidently keeps a stale view of the list and shows wrong rows. My reading is that Mono's grid misses the list-changed notification for the committed new row. The cheapest fix is to force a full rebind with ResetBindings(False) right after EndEdit, because only the values change, not the schema. I'd rather do this than rebuild the grid or reassign DataSource. The same problem may affect the other binding sources, and that still needs a look.

In the existing tester test, after saving, I'll refresh the grid and assert that DataGridView_prüfgerät.Rows.Count equals PrüfgerätBindingSource.Count. This pins down that the grid matches the source after a new device is saved. The assertion assumes the grid has no extra new-row placeholder. If AllowUserToAddRows is on, the counts differ by one, so I need to check that setting.